When a customer's discount record is loaded, the "valid from" and "valid to" date pickers are filled from the date's text form. This depends on the machine's date format and can misread or reject the stored dates. The pickers should show exactly the stored dates.

Right now the discount validity pickers, dateTimePicker6 and dateTimePicker7, are filled by turning the Discount_Valid and Valid_To cells into strings and assigning them to Text. The picker then has to parse that string back into a date. ToString formats the value with the current culture, so the round trip only works if formatting and parsing agree. A day/month swap or a time part the picker cannot parse can show the wrong date or fail outright. I will assign Value from Convert.ToDateTime of the cell instead, so no string is involved. I could keep Text and add a fixed format string, but that still relies on parsing and gains nothing.

The same Text-from-ToString pattern fills the expiry and manufacturing pickers on the rate and item master forms, so I am changing those in the same way. Convert.ToDateTime throws on DBNull, and Value rejects dates outside MinDate/MaxDate. Whether these columns can be null still needs a look. A test should reload a saved record and check that the fields come back with no error message, as the item test does through txtICode_Leave.